OrganizationWindow does not build cleanly alongside its XAML. Its code-behind declares by hand the named elements and the content-loaded flag that the XAML build also produces. It also gives callers no way to read the parameter it was opened with. It should compile with its markup, like the other member windows, and expose that parameter.

Right now OrganizationWindow is a plain class that declares internal fields for every named element: OrgWindow, theDummyGrid, theSearchTextBox, theSuggestPopup, orgTreeview, MyListBox, the tutorial grids and so on. It also declares a private _contentLoaded guard. The XAML build generates a partial class with those same members, and the two cannot merge. Since the class is not partial, the generated half conflicts with it. I will mark the class partial and drop the hand-written fields, so the generated ones are the only declarations. Keeping the fields and skipping the generated code would mean maintaining connection logic by hand, which is worse.

The window keeps _windowParam but exposes nothing. The sibling windows get a read-only Param property that returns their stored parameter, so IWindow probably now expects it, and I will add the same here. SuggestPopup is referenced by the markup, and that type needs to exist in the resources controls. A test should check that the window builds, that its named elements resolve after initialization, and that Param returns the parameter it was opened with.